Madara's tuning numbers are hard-coded literals spread across his skill states: flight, take-off, dive, magatama, gaeshi, the aura scale, and the wall climb. Balancing him means hunting through many files. These values should live in one shared place for his stats. The wall-climb probe also needs its own reach distance instead of borrowing the wall-steepness threshold.

In the climbing state, three numbers are hard-coded. The ledge hop takes the larger of 9 and ClimbSpeed(). ClimbSpeed() scales move speed by 1.25, both in the no-body fallback using moveSpeedStat and in the normal path after the sprint multiplier. The wall probe's reach is characterMotor.capsuleRadius plus maxWallNormalUp. That last one is a mix-up. maxWallNormalUp is the limit on the hit normal's y component that decides whether a surface counts as a wall. It is not a distance, yet the comment says the probe reaches 0.6 beyond the capsule radius. Any change to the steepness threshold would silently change how far the probe looks.

I am moving these into Madara's shared static values alongside the flight, dive, magatama and gaeshi numbers that other states are switching to. The probe gets its own wall-distance entry, so reach and steepness can be tuned separately. The maxWallNormalUp check on the hit normal stays as it is. The ledge-boost and climb-speed entries need to keep the same numbers, 9 and 1.25, so climbing feels unchanged. The wall-distance entry should match the 0.6 the comment describes, and I still need to confirm how that compares to the reach the current threshold gives. A test should pin the ledge hop's upward speed floor, ClimbSpeed() with and without sprinting, and the probe detecting a wall just inside radius plus that distance and not beyond it.